This subcommand won't build against the current core library. It refers to enum members, IwSymmetryType.None and IwModelerErrorCodes.None, and those names are wrong for the enums it now builds against. The file needs to compile again, and it must keep its present meaning. Symmetry handling is skipped when there is no symmetry, and Execute and Update report success.

Right now Execute only mirrors the flags through SetIsMirroredFlagsForAllElements when m_sym.SymmetryType is not IwSymmetryType.None. Execute and Update both return IwModelerErrorCodes.None. I'm updating the enum member names in the other subcommands and the UI handlers across the codebase in the same sweep. The "no symmetry" value is now IwSymmetryType.NoSymmetry, and the plain success code is IwModelerErrorCodes.Success. I could cast integer values instead, but the named members keep the code readable and keep it in step with the other call sites that I'm changing the same way.

The behaviour must not move. The mirrored flags are still set only when symmetry is on. The unique IDs are still regenerated last, and both methods still report success. I still need to check that Success is the code callers treat as "no error". A test should run Execute with no symmetry and with symmetry, then check the return code, that the mirrored flags are set or left alone, and that the copied elements get fresh IDs.